The constructor and the IsSearching setter of the server auto-discovery wizard's view model are hard to read. Every command is built with explicit delegate wrappers and passed through a throwaway local before it is registered. The setter stores the SetProperty result in a needless flag. This noise hides what the code actually does. It should read like the other view models that are being tidied the same way. Behaviour must stay exactly as it is: the same four commands, registered in the same order, wired to the same execute and can-execute methods.

Today the constructor builds OkCommand, CancelCommand, StartScanCommand and CancelScanCommand the same way each time. It wraps each method pair in new System.Action and new Func<bool>, assigns the command inside a parenthesised expression, stores that in an ICommand local (iCommand through iCommand4), and then passes the local to RegisterCommand. The IsSearching setter does something similar on a small scale: it puts the result of SetProperty into a bool flag, then tests the flag to decide whether to call NotifyCommands. Nothing goes wrong here. The code is just much wordier than it needs to be.

Method group conversion lets HardCommand receive ExecuteOkCommand and CanExecuteOkCommand directly. An assignment is itself an expression, so I can register inside it, as in RegisterCommand(OkCommand = new HardCommand(...)). That is the same pattern I'm applying in ResourceSelectorViewModel. The setter can test SetProperty directly. One thing to check: HardCommand probably has overloads taking Action/Func<bool> and Action<object>/Func<object, bool>. The method groups here are parameterless, so overload resolution should pick the same constructor as before, and the compiler will report an error if it is ambiguous. I keep the registration order, and the ListChanged and Closed hookups stay after the commands, just as now.

There is no behaviour change, so the tests only need to confirm that all four commands are non-null and registered. Toggling IsSearching should still refresh the commands' CanExecute state only when the value actually changes.